Test scripts cannot pick one of several sibling objects that have the same name, such as two identical battle drops. Today the Find step rejects such a name as ambiguous. Those cases cannot be tested. The script language should have a way to pick the n-th such sibling, and `show` should display names in that same form.

Right now Find matches scene roots by exact name. If no root matches, it searches all objects. If more than one object matches, it throws "ambiguous name … give its path". A path does not help when the objects are siblings, because they share both name and parent. Two BattleDropItem(184) entries in Game.dropItems probably spawn two "Item184" objects under the drop layer. With only one, the explore test cannot cover several drops together. I'll accept a `#n` suffix on any path part, meaning the n-th sibling with that name. I'll group the search over all objects by parent, so the index counts within each parent. A bare name keeps its exact-match meaning. A suffix that isn't a number falls back to matching the literal name.

ShowTree should print `Name#1`/`Name#2` whenever siblings share a name. Then what `show` prints can be pasted straight into `tap`. The test should add two drops and assert that "Item184#2" appears in Show(Find("DropLayer")). It should then tap "Item184#2" and afterwards "Item184". That last tap should resolve to the one remaining drop. The existing checks for the ad and the empty bag must still pass.